The parallel coordinate control cannot be built reliably. Its designer setup sets properties such as BackColor, and those setters already run code that reads the control's axis, line and selection collections, its caches and its pen and brush. If those are not ready at that point, creating the control can fail before a host ever adds axes or lines. It should construct cleanly, then load axes and data, filter and reset. Callers also want clearer names for the colour-scheme values (ColorAxis, DiscreteMap, ConstantColor) and for the filter moves (TopRaised, ExtendsTop and the like), with the existing names still working.

The constructor sets the default `_bools` flags and then calls InitializeComponent straight away. The designer code in InitializeComponent assigns properties like BackColor, and those setters reach code that expects `_Axes`, `_Lines`, `_VisibleLines`, `_SelectedLines`, `_axisConts`, the two caches, `_lPen`, `_pBrush` and `_posDel` to exist. I can't count on those fields being created before that code runs. That looks like the cause of the construction failure: a null collection or pen read inside a property setter.

The fix is to create all of these in the constructor, after the flags and before InitializeComponent, with a short comment saying why the order matters. The pen and brush use `_constColor` and `DEFAULT_LINE_WIDTH`. The axis button and label fore colours are set to Black, matching the slider's own defaults. Another way would be to guard every setter against Nothing, but that spreads null checks through the drawing and layout code and hides an ordering problem. Setting things up once before the designer code runs is simpler. I still need to check where these fields are assigned today, so that nothing creates them a second time later and throws away state or leaks a pen.

The enum work only adds aliases. The scheme enum gets ColorAxis and DiscreteMap as Rainbow and ConstantColor as Constant. FilterOperation gets None for NoChange, the Raised/Lowered names for the four button moves, and Extends/Disjunct names that describe what each move does to the visible range. Raising the top or lowering the bottom widens the range; the other two narrow it. The numeric values stay the same, so switches and stored values keep working. One catch is that ToString on a value with several names may return any of them, so nothing should compare those strings. In cmsMain_Opening I call the inherited MousePosition without the Control qualifier, the same way the selection code now uses ModifierKeys. It is the same shared member and still gives screen coordinates, which is what GetAxis expects.

A test should build the control on a shown form, add three axes and four lines between BeginLoadingData and EndLoadingData, and check a caption, the counts, a vertex and the first axis's bounds of 1 and 4. Then SetBottomTop(15, 30) on the second axis should leave three visible lines and hide the line whose value is 10. After MaximizeAxisRanges, all four should be visible again.